The position clamping in NUMBER_DESTROY is hard to read. Each axis clamp is spread over numbered temporaries (tmp1 through tmp8) that say nothing about what they hold. Other scripts in the project have the same throwaway-variable style. I want this clamping code to read clearly, with the exact same behaviour: x stays between -2 and 3.9, and z is limited differently for "FIVE" than for other objects.

Today the method clamps transform.position one axis at a time. For x, it computes the clamped value into a float, copies the position into a temporary Vector3, sets x, and writes it back. It then does the same for z. Both branches follow this pattern. The only difference is the z range: -2.4 to 0 when gameObject.name is "FIVE", and -2.4 to 2.4 otherwise. Eight vaguely numbered locals hide that simple intent.

I'll use one Vector3 named position in each branch and keep the two separate write-backs. The second clamp re-reads transform.position after the first assignment, as it does now. That keeps the exact same sequence of reads and writes. I could collapse both axes into a single assignment, and it would probably behave the same, but the strictest like-for-like rewrite is safest without tests. The bounds and the "FIVE" name check stay untouched. A test should confirm that positions outside the ranges snap to the same edges for both object kinds, and that positions inside them are unchanged. The related distance and fade scripts get the same inlining of their temporaries.